Several data-store methods misbehave. Checking or looking up a file for a locale that has no file group crashes instead of reporting "not found". Saving answers for a locale that already has a saved list doesn't replace it. Removing a locale's file groups can skip entries. All of these should just work.

In `isFileExistInLocal` and the other lookup around line 895, `getFileListOfCurrentLocale()` can return null when the current locale has no file group. The loop then reads `currentFileList.Count` and throws. I'll fold a null check into the loop condition so a missing group acts like an empty one. That covers both the exists check and the lookup, and I avoid adding extra early returns. In the answer save path, `updateList = answerList` only rebinds a local variable, so the stored list never changes. I'll write `answerList` into `localAnswerList` at the index of the found list instead. The removal loop in `removeLocalFileListItem` walks forward with `Remove`, so the element that shifts into slot i gets skipped. Stepping `i` back after each removal fixes that when groups for the same locale sit next to each other.

Tests should pin three things. With no group for the locale, `compareFileList` returns false and `getFileDataByFileId` returns null. A fresh answer list replaces the saved one, and the saved list count stays at one.